Several test classes each carry their own copy of the same helpers. Each has a frame-stepping wait, a "cannon is ready" check and a "play one phone run to the game over window" routine. The copies have already drifted apart. One waits 20 s for the cannon instead of 15, one matches "True" instead of "= True", one settles for 30 frames instead of 120, and one has the wait assert instead of returning a bool. Fixing or extending a run means editing every copy. I want one shared way for tests to play a new player's run, so that all the tests behave the same.

Right now this host test class defines its own Until, Is, CannonReady and PlayRun. PlayRun waits up to 15 s for the cannon and presses to launch. It waits for CannonScript._hasShot and answers the tutorial: it runs the shoot command until first_shoot_explained, then clicks 1200 600. It waits for gameOver and taps until gameOverWindow is active. Then it waits for playerGold to rise, runs 120 frames and returns the gold gained. ServicesTests and PhoneWindowsTests each hand-roll near-identical versions. ServicesTests also needs an inFlight hook and an extra 240-frame pause after landing.

I'm moving these into the NewGame static class, which already builds the fresh game these tests play, and importing it with using static. I'm not making one test class call another's private helpers. Until and CannonReady become public there. PlayRun gains two optional parameters. inFlight is invoked every frame of the flight loop. landedFrames is run after gameOver and before the tapping starts. A PlayPhoneRun wrapper fixes the phone inputs: click 600 300 to launch and tap, and UnitScript.clickedUnitButtonToShoot to shoot. This test then just calls PlayPhoneRun() and asserts the paid amount is positive. I'm also adding a Keys helper for the key-pressing tests.

There are edge cases to watch. ServicesTests wants the landing distance at the moment of game over. Its inFlight can record it the first time gameOver is seen, guarded by NaN. The final iteration of Until calls the condition, which returns gameOver, so the record has to happen inside inFlight before that return. PhoneWindowsTests previously waited 30 frames after the payout and now waits 120. Its booster-ended window check then waits up to 2 s, so that probably still holds, but it needs a look. Its Until calls now have to wrap the bool result in Assert.True with the same messages.

The shared run also now asserts that the cannon shot and that gold was paid. Callers that didn't check those before get stricter. The tests should still pin down the same things: a touch-launched phone run pays cash, and the settings toggle pauses and resumes. ServicesTests should still return a finite distance.